The documentation comments in the game's background manager are written only in Chinese. Contributors who do not read Chinese cannot tell what its fields, constructor and methods are for, and editor tooltips show text they cannot use. Some of the comments are also too terse to explain the value they describe: the one on the fading progress says only "percentage", without saying what it measures or its range. Every summary and parameter description in this class should be in clear English and say what each item actually means. The game's behaviour must not change.

The background manager keeps a dictionary of named backgrounds and remembers which kind is current and which comes next. It holds a source and a target position, a fade value and a change speed. Its members are Point1, Point2, Alpha, ChangeSpeed, BackgroundList, Current and Next. It has four overloads of AddBackground, plus Change, Reset, Update and Draw. Every XML doc comment on these members is in Chinese. None of this affects how the game runs, but it stops English-speaking contributors from understanding the class, and IntelliSense shows them text they cannot read.

The aim is to translate the comments so that they explain, not just to swap words one for one. Several literal translations would mislead. The comment on Alpha says only "percentage". Change sets Alpha to 0f and records a new Next, and Update compares Current with Next. So Alpha is probably how far the fade to the next background has progressed, running from 0 up to 1. I should check the body of Update to confirm it advances Alpha by ChangeSpeed and stops at 1 before I write that range into the comment. The z parameter of AddBackground is literally "camera ratio". How Draw uses it still needs a look, but it is probably a parallax factor against the camera, so "parallax ratio to the camera" is the more useful wording. Point1 and Point2 stay as plain "target position" and "source position", because nothing in the class says more than that.

I considered two other approaches. Deleting the comments would lose what little intent they record. Keeping both languages side by side would double every tooltip and makes it likely the two versions drift apart. English-only comments in the same XML form are the least disruptive. The comments stay short sentences ending in a period, and the Chinese full stops are replaced. The overloads of AddBackground share wording, so they read as a set, with "Rectangle" or "Position" differing only where the parameters differ.

The main risk is breaking the XML documentation rather than the code. Every param tag must keep its exact name attribute: name, texture, rectangle, position, z, color, next, changeSpeed, point1, world and camera. If a name does not match, the compiler warns when it builds the docs. I must not touch any code token, field initializer or signature. That includes the default(Vector2) and empty-string initializers and the fully qualified Dictionary type. Alpha and ChangeSpeed stay uninitialized fields exactly as they are now. Tidying anything else in this pass would mix a behaviour change into a comment-only change.

The same problem exists in the classes next to this one. Tree, Sun and Smoke and others carry the same style of Chinese comments, and they share wording with this class, such as "Resets.", "The game world." and "The camera to draw with.". I should translate them in the same pass with the same phrasing, so that matching members read the same everywhere. Where their fields reuse this class's ideas, such as Tree's Z, their wording should agree with mine: "parallax ratio".

No unit test fits a comment change. What has to hold is that the project still builds cleanly with XML documentation output on, with no new warnings about param tags that do not match. A reviewer should also be able to confirm that only comment text changed in each file and that no Chinese characters remain in the translated comments. The game should run with backgrounds, fades and drawing exactly as before.